Cities earn gold by the hour, but the per-second payout loses money. Any city income that does not divide evenly into whole coins each second is thrown away, and if the total hourly income is below 3600 nothing is ever paid. Players should get their full hourly city income over time. Separately, a new big or small tooltip event does not cancel the tooltip animation already running, so the two overlap.

Once a second, the fixed update takes `GetAllCityGold()` (an hourly amount), divides it by 3600 in integer math, and pays the quotient through `UpdateCoin`. The remainder is dropped every tick, so any income under 3600 per hour never pays out, and larger amounts lose up to 3599/3600 of a coin each second. Rounding up or using floats would not give an exact total. Instead I keep a running `cityGold` balance in 3600ths of a coin: each second I add the hourly amount, pay out the whole-coin part, and keep the remainder with `%= 3600`. I make it a long so it cannot overflow before a payout, and cast the payout to int for `UpdateCoin`. A test of coins over a few seconds now has to allow for this city income, so it should check a range, not an exact figure.

The tooltip handlers call `StopCoroutine(BigToolTipAction())`, and the small tooltip does the same with `SmallToolTipAction()`. Each call builds a fresh enumerator that matches no running coroutine, so the old animation keeps going next to the new one. I switch to the string form of StopCoroutine and StartCoroutine, because it stops any coroutine started under that name. Both calls must use the string form for this to work. Other popups that pair `StopCoroutine` with a fresh enumerator, such as the `Timer` coroutine in the import-call popup, need the same fix.